Many permission checks across the counter app declare an out variable for the user name, and then never read it. In this screen's new-record and note/pre-sale actions, `usuario` is filled and dropped. One pricing local is also assigned twice for no reason. The compiler and analyzers flag this dead code as noise. The checks should read cleanly while doing exactly what they do today.

In `tolNovo_Click` and in the handler that emits a note or pre-sale, the code declares `string usuario` only to pass it to `ConfigPermissao.Validar(..., out usuario)`. Nothing afterwards reads it. The comment in `tolNovo_Click` even says the returned name is written to the log, but this method does not log it. Elsewhere the project already calls a two-argument `Validar(screen, action)`, so I can call that overload and drop the variable. I'll reword the comment to just say that every action checks a permission first. Where the name really is logged, as in other forms that call `LogSistema.GravaLog` with it, I keep the out parameter and move it inline as `out string`. Where the out type is `Usuario` with an extra argument, a discard fits. I still need to confirm the two-argument overload behaves the same as the out version, with the same prompt and the same result, so no screen changes what it allows.

In the pricing loop, `float temp = 0f;` followed by `temp = prod.BProdPreco.PrecoVenda;` collapses into a single initialization. The switch afterwards still starts from PrecoVenda.

There is no new behaviour to test. A quick check that denied permission still stops each action, and that pricing is unchanged, is enough.